The line in FuBenInitShowPanel that sets the "Env" texture width wraps the lookup in a cast to UITexture. The lookup already asks for a UITexture, so the cast adds nothing. It is noise that makes the line harder to read. The line should be cleaned up and behave exactly as it does now.

Right now the code calls TransformHelper.FindChild<UITexture>(mRoot.transform, "Env"), casts the result to UITexture, and sets its width to postFix + 700. postFix is the x position of the last level config, so a last level at x 1500 gives 2200. Since FindChild is generic over the component type, it probably already returns a UITexture. The sibling calls right next to it, such as FindChild<UILabel>(...).text, assign straight to the result with no cast, which backs that up. So the extra parentheses and cast are redundant. I drop them and leave the width calculation alone.

The same kind of leftover cast shows up elsewhere, for example on the herosDic lookup in EquipInfoView, so this is part of a wider tidy-up. I still need to confirm FindChild's signature returns T and not a base component type. If it doesn't, removing the cast would break the build. There is no behavioural change to test beyond compiling and seeing that the Env texture width is unchanged.